The click handler on the component's span is called RedirectPage, but it navigates nowhere. It marks the component as in progress and raises the Propagation callback. The name misleads anyone reading the component. It should be named for what it does, propagating the click, with behaviour unchanged.

Right now the span's onclick is wired with EventCallback.Factory.Create<MouseEventArgs>(this, RedirectPage). That handler sets this.encours to true and calls Propagation.InvokeAsync(this). It does no redirect itself; whatever happens next is up to the parent that receives Propagation. Because the callback is created with this component as the receiver, Blazor re-renders after the call and the plain span replaces the link, as the existing doc comment says. The only problem is the name, which suggests navigation. I'll rename it to a French verb meaning "propagate", which fits the encours and Propagation names already used here.

The method is private, so the only reference to update is the onclick attribute in the render builder. I should still search the file for any other use of the old name. Nothing else needs to change, and the doc comment stays accurate. A test should confirm that behaviour is unchanged: one click on the span fires Propagation with the component as argument, and after re-render the span is no longer clickable.